When an AppLogBLL.Insert write fails, callers get ISSucceed false and error code -9998, but nothing shows that the failure is also reported to the error log. A failed insert should land in the day's error file with a detail naming the entity insert, so operators can trace it.

Today the test for a failing write only checks what AppLogBLL.Insert returns: ISSucceed is false and ErrorCode is -9998 for an AppLog that has no id. Whether the failure is recorded through ExMsg is never checked. If that report silently stops happening, the return value still looks right and the test still passes. I want the test to also open the day's file, ExMsg.FilePath joined with today's yyyyMMdd plus ".xml", and check that the last Err element's ErrDetail contains "实体类的插入操作". Checking the last entry rather than any entry keeps an older line from the same day from satisfying the check.

ExMsg is static, and its model and path come from the host's configuration read through a request. So the MSEx tests now create their own Host and dispose it after putting the model and path back. This test probably needs to run in that same collection, or with a known ErrModel, so a parallel MSEx test does not redirect FilePath mid-assertion. That still needs a look.